The add-up-sells command reaches the up-sell API through the general order service, by calling its UpSell() accessor. That hides a real dependency behind an aggregate and makes the command awkward to test and wire. The command should depend on the order up-sell service directly and receive it through its constructor and the container registration. Adding up-sells should behave exactly as it does today.

Today AddUpSellCommand calls _orderService.UpSell().CallAddUpSellsAsync in two places. The first is the normal path against the current order. The second comes after a fresh order is created and request.OrderId is set to the new id. In both places the command reaches through IOrderService to get the up-sell service. A test then has to mock the aggregate and its accessor just to stub one call. The other new commands, SetRewardCommand and UpdateProductCommand, take focused services such as IOrderRewardsService and IOrderProductsModificationService directly, so this brings the command in line with them.

I'll inject IOrderUpSellService, null-check it with NotNull like the other fields, and use it at both call sites. I keep IOrderService, because the command probably still uses it elsewhere, for example for order creation in the recovery path. That needs a look before I drop anything. The registration must pass ioc.Get<IOrderUpSellService>() in the new constructor position. That means the interface has to be registered in the container, which I need to confirm. A test should check that both the first attempt and the retry after order re-creation call the injected up-sell service with the right OrderId.